The job tests only check end results such as scores, panels and money. They would still pass if entering the second faculty did not move the classroom, if mouse input did not turn the aiming player, or if the endless-runner camera stopped following the runner. The tests should also pin down these in-game movements, so that broken movement code fails a test and does not slip through.

In PassingEachSubjectOpensTheNextAndAllFiveShowTheEndCredits I jump straight to the Classroom, so the EnterFacc2 path is never exercised. I'll first go to EnterFacc2, press e, wait briefly, and assert where the Classroom ends up. The y of 12038 matches the CheckFacc2 trigger in the scene setup. The x and z values (-5.500002, -86) are whatever the relocation code produces, so the test needs that exact vector. In the aiming minigame, "mouse 30 0" and the click are one Run call, so a dead look script would go unnoticed if the shot still scored. I'll split that call and check ATPlayer's forward.x. A 30-degree yaw gives sin 30° = 0.5, which I compare to two decimal places to allow float drift.

For the runner, after the six seconds that reach Score: 299, I'll assert that ERCamera sits exactly at the runner's position plus (0, 2, -5). That is the offset the scene gives FollowER, so the check shows the follow actually runs each frame. Exact Vector3 equality depends on Vector3.Equals, which compares components exactly and should hold for a direct add. Sideways steering with a and d belongs in the rule tests, not here. The scene builders probably need a look too, for example whether they still need to add Camera and Light components.